The play tests only check a few outcomes of finishing Level 1. Dying and retrying, the tutorial, the camera following the ball and gravity zones are untested. Each such test means re-finding the ball and rebuilding Level 1 with extra objects by hand. Shared test setup should make these tests short to write.

The abstract Game test base registers scenes and offers Tap, which turns a world point into a screen pixel through a helper called Screen. That name hides UnityEngine.Screen, so the helper already has to spell out UnityEngine.Screen.height. Any test that also wants the real Screen class would hit the same clash. I am renaming the helper to Pixel and updating Tap to call it.

The new tests keep needing the ball, so I am adding a Ball property that looks up the "Player" tag on every call. Because it is not cached, it returns the new ball after a scene reload. DieAndRetry relies on that when it checks NotSame, and the tutorial test relies on it when it checks Same. Several tests also need Level 1 plus extra objects, such as a second camera or gravity zones. Level re-registers a scene under "Level1" by default that runs Scenes.Level1 and then the extras. Re-registering should replace the normal Level 1, but I still need to check how Engine.AddScene handles a name that already exists. SignIn activates Google Play Games with a no-op callback, probably for tests that touch play services. The tests should pin down that the ball does not move after the goal, that the lines and time labels read correctly, and that death stops the ball, disables power-ups and reloads the level.